The post export to Excel leaves a file in the site's upload folder every time it runs, so that folder keeps growing with exported spreadsheets. Exports should leave nothing behind on the server. Separately, the delete action always reports "true", even when deletion throws, so the caller cannot tell that it failed.

Right now the export builds a name like "Post_" plus a timestamp, maps it under "/upload/" with Server.MapPath, saves the ExcelFile there through SaveXls, and returns base.File with that path. Nothing ever removes it. Every download adds a permanent file to a folder the web app serves, and two exports in the same second collide on the name. I'll save to a GUID-named file under Path.GetTempPath(), read it back with File.ReadAllBytes, delete it, and return the bytes through the byte-array overload of File. The download name stays the timestamped text. Saving straight to a stream would avoid the temp file, but I'm not sure what this ExcelFile API offers, so the temp-file route is the safer guess.

In the delete action, text = "true" comes after the try/catch, so it overwrites the "false" set in catch. Moving it to the end of the try block fixes that. A test should check that the upload folder stays unchanged after an export, and that a delete which throws returns "false".